Dovetail tenon cuts get the wrong angle when the measured angle is above 90°. The value comes out negative instead of the acute equivalent, so downstream machining data is wrong. Obtuse angles should fold to their supplement, and any result of zero should still end up at 90°.

Right now the angle from `dir.GetAngleOnPlane(leftmost.Normal, cutPosPlane)` is adjusted in two mutually exclusive branches. If it is more than PI/2, it becomes PI/2 minus the angle, which is always negative for such inputs. Otherwise, if it equals zero, it becomes PI/2. The intent is to fold an obtuse angle between the tenon direction and the face normal back onto the acute side. That fold is the supplement, PI minus the angle, not PI/2 minus it. The comment above the check repeats the same mistake, so I fix it along with the code.

Once the supplement is used, an input of exactly PI folds to zero. The zero check sits in an else-if, so it would never see that value. I make the zero check a separate `if` that runs after the fold, so a straight angle also ends up at PI/2. Exactly PI/2 stays unchanged because `IsMoreAndNotEqual` excludes it.

Tests should cover these cases: 120° gives 60°, 180° gives 90°, 0 gives 90°, and 45° and 90° stay unchanged.